The shared application bar offers only search and settings, so users have no way to switch between day and night themes from the bar. The bar should also offer a day/night toggle. The choice should persist across restarts. The bar and the page currently showing it should recolour right away.

Today the AppBarManager constructor wires menu item 0 to search and item 1 to navigate to SettingPage.xaml. Nothing reacts to a theme switch. I want a third item, at index 2, that flips the stored theme through ThemeSettings. It sets "Day" when IsDay() reports "Night" and "Night" otherwise. Then it restyles the bar with SetAppBarStyle and calls ChangeThemeAction when a page has set one, so that page can recolour itself. I guard against null because not every page needs to redraw. I also call SetAppBarStyle once at construction, so a bar built after a restart already matches the saved theme.

The doc comment has to say the bar needs at least three items. Every page XAML that uses this manager probably needs a third menu item, or indexing MenuItems[2] will throw. A test should toggle the theme, restart, and check that the bar's label and the night images reflect the saved choice.